When an order-taker types an unknown company name into the pickup customer field and presses Enter, the search offers to register a new customer. After they fill in the customer details and choose 등록후적용 (register and apply), the new customer should fill the pickup block just like one picked from the search grid: company name, contact person and customer sequence. Right now it does not arrive there reliably.

When a customer is chosen from the search grid, the grid hands back coordinates as "0" if the customer has none stored. The 등록후적용 path in FrmCustInfo is different. It hands back values such as p_CUST_AMT (the balance as displayed) and then closes, but it never sets p_lat or p_lng. A customer who was just registered has no coordinates, so the caller receives nothing for them. The order popup most likely expects the same values the grid supplies, and that is probably why the pickup block is not filled. I could make the order popup accept empty coordinates, but there may be other callers of FrmCustInfo with the same expectation. The smaller and more consistent fix is to follow the grid's convention: set p_lat and p_lng to "0" in the apply handler before it closes.

I also want a test in the FrmOrderPop suite that drives the whole flow. It deletes any leftover 신규픽업상사 row so it can be rerun, types the name and presses Enter, answers OK to the registration offer, and lets FrmCustPop's Application_Idle run. In FrmCustInfo it fills contact, mobile number and address dong code, then calls cmdCopy_Click. The test should assert that the "저장되었습니다" message appeared. It should also assert that T_CUST_COMPNM1, T_CUST_PRS1 and T_CUSTOMER_SEQ1 hold the name, the contact, and the f_seq just stored in n_customer.